The Garantietabelle and Kombinationen windows cannot be opened from the main window. Even when opened, the Garantietabelle's load step and its buttons do nothing. Both windows should be reachable and should actually compute their tables when used.

Right now Button46_Click, Gewinnermittlung_Load, aktualisieren_Click and Button1_Click are plain private subs with no Handles clause, so nothing is connected to them. The form-level arrays imz, im, A0er, A1er and A2er are declared without bounds and would be Nothing once the code runs. In Kombinationen, ze, zp and zd also need sizing before the counting loop. I add Handles clauses rather than AddHandler calls in a constructor because that keeps each wiring next to its handler. This probably depends on the designer declaring those controls WithEvents, which I still need to confirm.

Inside Button46_Click, SystemZahl is overwritten from Tippreihen(1, 0) right before the loops. I drop that line so the loop uses the SystemZahl the rest of the program already holds. The load and refresh handlers work from that same value. I still need to check that SystemZahl is set before this handler can run. A test should open both windows from the main menu, click Button46, and confirm that the loops run 1 to SystemZahl and that the output fits within Tippreihen2's 1,500,000 rows.